When merging install info from the new XML into the old one, every package in the new document re-scans the old document's entire package list. With many packages this becomes needlessly slow, since the work grows quadratically. The merge should do the same matching with less repeated work.

Right now, inside the loop over newDoc's "package" elements, I call oldDoc.GetElementsByTagName("package") again and cast it to XmlElement before running FirstOrDefault on Id. That rebuilds a node list, walking the whole old tree, on every iteration. So each new package pays for a full traversal of oldDoc on top of the linear match. I want to gather the old packages once, before the loop, into a List<XmlElement>, and then run the same FirstOrDefault-by-Id match against that list. A dictionary keyed by Id would be faster still. But duplicate Ids would throw on insert, or would need first-wins handling that FirstOrDefault already gives me. The list keeps the semantics exact.

The snapshot only stays valid if the loop doesn't add or remove "package" elements in oldDoc. Editing attributes on the elements it holds is fine. I still need to check what happens after a match, when saveChanges gets set. A test should cover three cases: a matching Id gets merged, a missing Id is skipped, and duplicate old Ids still resolve to the first one.